Check-in on the virtual file storage provider works only for individual files. When someone tries to check in a virtual folder, the provider reports that the operation is not supported, so users cannot commit a folder in one step. Folders, and other virtual elements that are not files, should accept check-in just as files do. The documentation for the operation-support check should say so.

Today HasOperation groups the check-in test with lock, unlock, log, checkout, revert and update. That branch returns true only when the element is a VirtualFile, so asking about check-in for a virtual folder returns false. The grouping is the whole cause: check-in was lumped with the file-only operations. Lock and the other operations in that group still make sense only for single files, so I leave them where they are.

I could add check-in to the amend/delete-repository/status branch, but that branch applies to any element, and I only want virtual elements. The add/delete branch tests for VirtualFileSystemElementBase but excludes the root. Because check-in on the root folder should be allowed, I give check-in its own branch with a plain VirtualFileSystemElementBase type test. I also update the summary comment. The code that carries out a folder check-in probably needs a look to confirm it handles folders. Tests should cover check-in returning true for a VirtualFile, a non-root folder and the root, returning false for a non-virtual element, and lock still returning false for folders.